Adding a price list through action 156 (PriceListAdd) asks the edit form for Undefined. Today Undefined counts as "no mode", so the new list is not set up as a new object. In the same way, TableEditorDesigner asks for Append when it copies a loaded description. Today Append counts as Add, so it is not treated as a copy. Both callers should get the mode they actually mean.

In EEditMode every mode has a pile of synonyms that resolve to a base value. Right now Undefined resolves to None (0) and Append resolves to Add (1). PriceListAdd passes Undefined to request a new price list. Because that lands on None, the form probably does not act as it does for a new object, for example it may not let the user pick a type and store. TableEditorDesigner uses Append to make a copy of a description it has loaded, but that currently reaches plain Add.

I will move Undefined into the Add group and Append into the Copy group, and put a comment on each naming the caller it serves. I am not touching the callers, because other code may depend on those names. The catch is that any other code that sends Undefined expecting "not set" will now get Add. So I still need to check every use of EEditMode.Undefined and Append across the project. The test should put PriceListForm into Undefined mode and check that mpType and mpStore are enabled. It should also check that the type and store go back into the list, and that in Edit mode both pickers are disabled.